Loading process tech orders into the assign helper fails when the same ProcessTechOrderId shows up on more than one row. The earlier loop handles repeated rows and the code-to-id map keeps the first row's id. Only the id-to-code map throws on the duplicate. Separately, building relations can throw when a tech order has a next scheduling order but no next process tech order. Loading should accept both kinds of data without crashing, and the first row's code should win for a repeated id.

The first loader builds two lookups from the same techOrders list. PTOCodeId already groups by ProcessTechOrderCode and keeps the first row's id. PTOIdCode calls ToDictionary directly on ProcessTechOrderId, so any repeated id makes it throw. The comment next to it even says this line does not tolerate repeated rows, unlike the loop before it. That asymmetry is the bug. I'll make PTOIdCode mirror its sibling by grouping on ProcessTechOrderId and taking the code from the first row. I'm not adding a distinct-by pass earlier in the method, because grouping matches the pattern already in use three lines up and keeps the "first row wins" rule explicit. The comment should then describe what happens on duplicates, not warn that it throws.

In LoadProcessTechOrderRealtions, the condition that builds PTOUpRealtions checks NextSchedulingOrderId.HasValue but then reads NextProcessTechOrderId.Value. A row with a next scheduling order but a null next process tech order would throw InvalidOperationException. I'll add a HasValue guard on NextProcessTechOrderId before the threeTechOrders lookup. The down-relation branch above it is left as it is for now. That method's own PTOCodeId and PTOIdCode still use plain ToDictionary, and I'm not changing them, because that method has a uniqueness requirement that I'm not relaxing here. Its comment, though, points at "line 96", which is brittle. I'll reword it to refer to threeTechOrders above.

Tests should load tech orders where one ProcessTechOrderId appears twice with different codes. They should confirm that loading no longer throws and that PTOIdCode maps the id to the first row's code. Another test should run relation loading with a tech order that has NextSchedulingOrderId set and NextProcessTechOrderId null. It should confirm there is no exception and no entry in PTOUpRealtions for that order.